A V2 rocket whose launch sound or launch sweetener array is assigned but empty throws an out-of-range error when it fires, because the code picks a random clip from the array anyway. Empty arrays should simply mean no sound plays, so rockets launch cleanly without errors.

Today both sound paths in V2Rocket only null-check the arrays. The sweetener check covers `launchSweet` being null, and the launch path covers `launchSound` being null. Each then indexes with `Random.Range(0, array.Length)`. For an empty array that range is `Random.Range(0, 0)`, which probably returns 0, and indexing element 0 of a zero-length array throws. In the inspector, a serialized array left at size zero is non-null, so it is the likely configuration that triggers this. The fix is to add a `Length > 0` test next to each existing null check. That keeps the guards in the same shape as now and skips the sound entirely, with no need to pick a fallback clip.

For the sweetener, a skipped play leaves `_sweetTriggered` and `_lastSweetPlay` in whatever state they had before, so an empty array never uses up the shared cooldown. `CashInBomb` in ScreenHUD is being hardened against a similar count mismatch. A test should fire a rocket with each array empty and expect no exception and no clip assigned to `MainAudio` or `SweetAudio`.